A GdsFlightSegment can be compared with another full segment, but not with the short stored form of a flight (GdsTinyFlightSegment). Callers that need to know whether a booked segment is the same flight as a stored short entry have nothing to call for this. That check should be available and null-tolerant.

GdsFlightSegment already has an equality check against another segment. It ends by comparing DepartureDateTime.Date, so only the day of departure counts, not the time. There is probably also an Equals overload that takes departure code, arrival code, marketing carrier code, flight number and departure date-time as separate values. The short form, GdsTinyFlightSegment, carries those same fields. So the simplest path is a small EqualsToOther overload that takes the tiny segment and passes its fields into that existing Equals. That keeps one definition of "same flight" instead of adding a second comparison that could drift from the first.

A null argument should return false rather than throw. I use the fully qualified type name because the type could be ambiguous in this file. Whether that overload truncates to the day, like the segment-to-segment check, still needs a look, since the doc comment promises departure day. A test should pin that down. Same carrier, number, route and day at different times should match. A different flight number or a different day should not, and null should give false.